Naming rules a user defines for fields through the review dialogs never reach structure fields or module fields. Each of those kinds has its own rule bucket. Likewise, local constants fall under a separate method-constant rule instead of the rules on locals. Rules made on the field and local entries should apply to every declaration users see as a field or a local.

FromCodeElementKind maps a declaration kind to the RuleKind whose rules apply. Today StructField goes to StructFieldProperties and StructConstant goes to StructConstantProperties. LocalConstant goes to MethodConstantProperties. The enum in Definitions also gives ModuleConstant/ModuleField and StructConstant/StructField their own numeric values. So a rule added under "Class field properties" never matches a field in a Structure or Module. That is why a Spot.X field escapes a FieldPrefix rule.

I won't rewrite every case in the mapper. Instead I'll make the module and struct constant and field members aliases of ClassConstantProperties and ClassFieldProperties in the enum. The existing Case arms then resolve to the class kinds unchanged, and any other code using those names follows. For locals, I'll fold LocalConstant into the LocalVariable arm so it returns MethodVariableProperties, and update the summary to say so.

One side effect is that module and struct fields now pick up rules under both former ids. The ElementKindsTests expectations need updating to the "[Class field properties]" display and the extra hit. A new test should show that a rule made on the field entry reports a structure field.